The DirectoryType enumeration has too many names for the same two kinds of directory. Code in different places checks for Azure, AzureAd, AzureActiveDirectory, ActiveDirectory or MsAd, and the DirectoryTypes flags have their own pair of spellings. That makes the domain-type checks hard to read and review, and it invites mismatches as the code grows. I want the codebase to settle on one name per directory kind, AzureAD for Azure AD and OnPremise for on-premises Active Directory. Every domain-type check in the managed domain, group, rule-based group, object-copy and object-requirements code should use them, with behaviour unchanged.

In this file the Azure branches all compare against DirectoryType.Azure. That covers creating the sync root after the object exists, rejecting changes to Azure-only properties on non-Azure domains, and picking the connector from the credential type when validating the service account. It also covers building an AzureAppDomainCredential in the credential switch, stripping adm-DomainTenantId and the related cloud property from the write bag for non-Azure domains, and computing isAzureADDomain in the sync-owner PrepareWrite. The on-premises side already uses DirectoryType.OnPremise. Elsewhere the same concept appears as AzureAd, AzureActiveDirectory, ActiveDirectory and MsAd, so one enum is spelled several ways across the solution.

I'm settling on AzureAD and OnPremise. OnPremise already appears here and in the connector code, and AzureAD matches names already used across the solution, such as AzureADSyncedGroupMembershipTypeSynchronizer and isAzureADDomain. I could keep the old names as obsolete aliases pointing at the same values. But several spellings for one value is exactly what makes the conditions confusing, so I'd rather rename every use outright and let the compiler catch anything I miss. For this file that means replacing each DirectoryType.Azure with DirectoryType.AzureAD while leaving the conditions themselves untouched. The != in the tenant-property removal and in cannotModify stays !=, and the == elsewhere stays ==.

The rename also has to reach the other users. That includes the object-requirements classes (AzureAd, MsAd, AzureActiveDirectory), the DirectoryTypes flags (AzureActiveDirectory and ActiveDirectory become AzureAD and OnPremise), the Azure group and rule-based group code, and AdmObjectHelper's copy conversion switch. If the enum members are renamed rather than aliased, any file I don't touch fails to build. I still need to check scripts, serialized values or reflection-based lookups that refer to the member names as strings, because renaming there could change behaviour quietly. The underlying numeric values should stay as they are.

Tests should confirm the behaviour is unchanged. A sync root is created only for an AzureAD domain, and Azure-only properties are refused on an OnPremise domain. An AzureApp credential selects the AzureAD connector. The tenant properties are removed from the write bag for on-premises domains but kept for Azure ones.